The registry root handles are mislabeled: HkeyLocalMachine actually points at HKEY_CLASSES_ROOT and HkeyClassesRoot at HKEY_LOCAL_MACHINE. Several RegistryHelper methods are also misnamed: KeyExists deletes the key and CloseKeyHandle only flushes. Roots and method names should match their real behaviour so callers stop corrupting the wrong hive.

In Crypto.Registry, the predefined handles are defined as RootKey (0x80000000), UserRootKey (0x80000001) and ClassesRootKey (0x80000002). RegistryHelper exposes RootKey as HkeyLocalMachine, and its own comment claims HKEY_LOCAL_MACHINE maps to 0x80000000. That is backwards. 0x80000000 is HKEY_CLASSES_ROOT and 0x80000002 is HKEY_LOCAL_MACHINE, so anything written "to LocalMachine" lands in the classes root. I'd rather not just swap the values under the old names. RootKey is too vague to be worth keeping, so I'll make the constants ClassesRootKey and LocalMachineKey, matching UserRootKey. Dropping RootKey also turns any caller I miss into a compile error instead of a silent retarget. Existing users of ClassesRootKey are trickier, because their value changes meaning without any build failure. Each one needs checking for which hive it really wanted.

The helper names have the same problem. OpenKey calls create, KeyExists deletes, the three-argument DeleteKey removes a value, and CloseKeyHandle flushes. I'll rename them to CreateKey, DeleteKey, DeleteValue and FlushKey. Every call site needs updating, and I need to watch the DeleteKey overloads so a value deletion doesn't turn into a key deletion. Tests should pin down that the HkeyClassesRoot, HkeyCurrentUser and HkeyLocalMachine values are 0x80000000, 0x80000001 and 0x80000002 respectively. OpenKeyHandle is unclear and I'm leaving it alone.